The RedirectDll class has several misspelled private identifiers that make the code harder to read and search. The thread that launches the external executable is named as if it were an "ext" thread, the method it runs is spelled "rum" instead of "run", and the local that holds the current line of standard output is spelled "Ouput". These should be renamed to the intended spellings so the names say what they hold. The names are private, so behaviour must stay exactly the same.

The command runner starts two threads: one prints buffered output (s_stdOutputPrtThread) and one runs the external process. The second one is held in s_extThread and started on s_rumCmd. Both names look like typos. The field stores the thread that runs s_exeName, so s_exeThread matches the s_exeName and s_arguments fields next to it. s_runCmd describes what the method does, which is build a ProcessStartInfo and run the command. In the synchronous path, the loop that reads stdOutput line by line keeps each line in curOuput, which should be curOutput.

All of these are private statics or a local, so I only rename them and make no other change. For the field, that means the declaration, the assignment in the start routine and the Start() call. For the method, it means its definition and the delegate passed to new Thread. For the local, it means its initialisation, the ReadLine assignment, the Console.WriteLine argument and the string given to ConsoleInputReadEventArgs. Any reference I miss is a compile error, so nothing can be left pointing at a stale name. I should still search the rest of the file, and probably CancelCommand too, in case it touches the thread field. Nothing outside the class can see these names, so callers are unaffected.

The behaviour has to stay identical. The console message text "RedirectDll : ExeCommandSync Output: {0}" and the "\r\n" added to each callback line stay as they are. No new test is needed beyond a clean build. The existing tests that run a command and check the redirected output should still pass.